When a pack scan fails on the Create Work Order popup, for example because the pack is archived, the user sees the failure message. But once they close it, the screen tries to save again with an empty pack code, and the field is left flagged with a validation error. After the user dismisses the failure notice, the field should simply be empty and error-free, ready for the next scan, without another save attempt.

Today `OnScanFailed` raises a notification carrying `result.Information`. Its callback sets `IsScanFocused`, clears `PackScannableCode` and then calls `Save()`. A similar branch later in the view model does the same three things. Calling `Save()` right after clearing the code re-runs validation against an empty pack code, so the field comes back flagged even though the user only wants to scan again. Nothing useful can be saved without a pack, so I'll drop the `Save()` call in both places and keep only the refocus and clear. I'm keeping that order because the clear may still trigger property validation. I'll also update the comment, which currently promises a save.

The test should open the Create Work Order popup with a server answer whose `ScanPackResult` has status Failed and the information "Pack is archived", and enter "P100". It then executes `ValidateAndSaveCommand` and invokes the single notice's callback. It should check that the notice content is "Pack is archived", that `PackScannableCode` is empty, and that the `IDataErrorInfo` indexer for `PackScannableCode` returns null. Whether clearing the code alone leaves that indexer null depends on the validation rules, and I still need to look at those. The existing test nearby asserts no `SaveWorkOrderRequest` is sent, and it should keep passing.